Across the Borland.Vcl wrapper code, many methods and getters store a value in a throwaway local and then return it on the next line. The connection factory's _Create and remote-create methods are two examples. The pattern adds noise without adding meaning. These bodies should return the expression directly, with behaviour unchanged, so the code is easier to read and maintain.

In the connection class, _Create casts the result of ComObj.CreateComObject to _Connection, builds the class ID with System.Guid from ResourceStrings.ResolveString(311600), puts the result in a local _result, and returns it. The remote variant does the same with CreateRemoteComObject, MachineName and resource string 311680. The local does nothing. It holds no extra state, takes no conversion, and exists only to be returned.

I will return the cast expression directly. The order of evaluation stays the same: the string is resolved first, then the Guid is built, then the object is created, then the cast is applied. So FormatException from a malformed ID and InvalidCastException from a missing _Connection interface are still thrown exactly as the existing comments describe. Those comments stay. The same cleanup is being made in the sibling command, collection item, type-info and drag-object code, so this file should match them. No behaviour changes. Any tests of creation, a bad GUID or a wrong interface should pass without edits.